Several gameplay scripts carry explicit numeric casts that do nothing, such as casting an integer random delay to float before scheduling the random encounter. They clutter already long lines and suggest a conversion that isn't happening. Remove them, keeping behaviour identical.

When a difficulty mode is chosen, the code schedules `InstantiateRandomEncounter` on the `RandomEncounterManager` via `Invoke`. It uses `UnityEngine.Random.Range(15, 106)`, the int overload, so the result is a whole number from 15 to 105, and then casts it to float. `Invoke` takes a float delay, and an int in that range widens to float implicitly and exactly, so the cast adds nothing. I won't switch to the float overload of `Random.Range` to "match" the parameter type. That would allow fractional delays and change the inclusive/exclusive bounds, which breaks the whole-seconds contract the comment above the call describes.

The same cleanup applies elsewhere: the int casts on `mineralInMortarId` and `selectedRecipeId` and on `goldChangeAmount`. Those are only redundant if the fields are probably already int. I still need to check each declaration before dropping the casts, because narrowing must not be lost. A check should pin down that the encounter delay stays an integer between 15 and 105 seconds, and that every call still compiles against the same overload.